The Sam management UI no longer lines up with the EFX_PortGroup wrapper. Its group-type and status enums now use member names taken from the provider's value names (Direct, VLAN group, fault tolerant, dynamic and static link aggregation; failed, critical, degraded, fully operational). Sam code still uses a mix of older short names (Nil, NIC, FT, Untagged, Team, Down, Healthy, Optimal and others), so it probably no longer builds. Sam should compile against the current wrapper and keep showing the same team-type labels and state icons for each group.

In this file the constructor fills _teamTypeStr, a five-slot string array indexed by GroupTypeEnum cast to int. It leaves the two non-team types empty and gives the fault-tolerant, dynamic and static link-aggregation types their resource strings. Further down, a switch on _status picks the Down, Critical, Degraded or Regular icon. Both refer to members such as Nil, NIC, FT, DLAG, SLAG, Down and Healthy. Other Sam files use yet other names for the same values (Untagged, Single, VLAN, Team, Optimal), so the references were never consistent. Against the current enum names they are probably unresolved.

I will point every reference at the wrapper's current names rather than add an alias layer or a local enum in Sam. An alias layer would keep the scatter of inconsistent names alive. Here the mapping is Nil to _Direct, NIC to _VlanGroup, and FT, DLAG and SLAG to _FaultTolerantGroup, _DynamicLinkAggregation and _StaticLinkAggregation. For status it is Down to _Failed, Critical to _Critical, Degraded to _Degraded and Healthy to _FullyOperational. The icon switch has no default, so any other status value still leaves IconIndex as it was. I need to confirm that the new GroupTypeEnum values all fall within 0 to 4, because the array has five slots and the comment warns it needs a slot for every value used.

The same rename has to happen wherever Sam touches these enums. That includes PortGroup's default _groupState and Init calls, the switches in the panel code, and the TeamManagement window. Where the old code had a single Team case, it becomes three cases, one for each team type. A test should check that each team type yields its expected label, that both non-team types yield an empty string, and that each of the four handled statuses selects the matching icon.